Pressing Return in the transaction grid skips a row: from row 2 of 5 it ends up past row 3 instead of on row 3, column 7. Return should advance exactly one row and land on column 7, so cashiers can move line by line.

Today the Return branch checks `SelectedIndex < Items.Count - 1`, increments `SelectedIndex` itself and then sets `CurrentCell` to column 7 of that row. The grid's own key-down handling has already moved the selection down by the time this runs, so the handler's increment is a second step, and rows get skipped. The fix is to stop incrementing and only place `CurrentCell` on column 7 of whatever row is now selected. I keep the handler instead of dropping it because the column-7 placement is still wanted. The guard becomes `SelectedIndex >= 0`, so `Items[SelectedIndex]` is never read with no row selected. The last-row check goes because the advance is no longer ours.

The grid control in POS.Controls has the same double step on Enter, so its increment goes too and it only sets `e.Handled`. Tests should check that Return from row 2 of 5 lands on row 3, column 7, what happens on the last row, and that nothing throws with no selection.